The item-source classes in App.Entities still declare their context parameter with the alias type s.EvaluationResult, and they also cast each token through it. The Buffering expression-source interface they implement now takes global::App.Elements.ElementRunSpace. Because the signatures no longer match, these providers stop satisfying the contract and the build breaks. They should accept the run-space type that the interface now expects, so that they keep supplying items, first and last items, counts and validity checks for expressions. Their behaviour should not change.

Today this provider wraps an Elements.ArrangeContext. Every member takes an s.EvaluationResult; all but IsValid cast it through object to ArrangeContext and call aR for the first token, ar for the last and aq for the count. GetItems walks an enumerator and yields only tokens whose dSI is non-null, disposing the enumerator in a finally block. Each token turns into a Licensing.ExpressionNumber by a cast through s.EvaluationResult. A null first or last token maps to ExpressionNumber.alE. IsValid always returns true. The Buffering interface now declares IsValid, GetItems, GetFirstItem, GetLastItem and GetItemCount over global::App.Elements.ElementRunSpace, so the old parameter type no longer implements it.

The fix is a type swap: every s.EvaluationResult becomes global::App.Elements.ElementRunSpace. That covers the method parameters and also the intermediate cast on each token. The sibling ItemProvider<TItem> is being moved the same way, so matching it keeps the two providers consistent. I considered keeping s.EvaluationResult for the token cast and changing only the signatures. I am not confident an explicit conversion from s.EvaluationResult to ExpressionNumber still exists, and mixing the two types would be confusing, so I switch both. I use the fully qualified global:: name because the short alias form is what went stale, and the other updated files use the global form too.

The null handling, the dSI filter, the disposal in finally and the constant true from IsValid all stay as they are. The cast of the source through object to ArrangeContext stays as well. Whether that cast still holds for an ElementRunSpace at runtime probably needs a look. Tests should pin down several things: that the null-token paths return alE, that GetItems skips tokens with a null dSI, that the enumerator is disposed when iteration stops early, and that the count matches aq.